The in-game upgrade tutorial stalls when the player opens the upgrade screen. It should first show the "with money you can upgrade" explanation over that screen, and then move on to the "tap on the upgrade button" prompt. Without this step, new players never reach their first upgrade.

DisplayInGameOnBoarding switches on the InGameBoardingIDs value and, per case, resets Global.isTapped and activates entries of inGameOnBoardingObjs. The switch has a case for tapOnTheUpgradeBtn but none for withMoneyYouCanUpgrade. Entering the upgrade screen probably moves the boarding ID to withMoneyYouCanUpgrade. When it does, nothing is shown and nothing is set up, so Update has no timer or tap state to act on and the flow stalls.

I'll add a case for withMoneyYouCanUpgrade that clears Global.isTapped, stamps startTimer with Time.time, and activates objects 41 and 42. That is the same pattern the neighbouring timed steps use, so Update can advance on a tap or after maxWaitTime. Whether Update actually handles this ID, and whether entering UpgradeMenuState sets it, still needs a look. A test should open the upgrade screen during tapHereForUpgrade and assert the ID becomes withMoneyYouCanUpgrade. After maxWaitTime plus one second it should be tapOnTheUpgradeBtn. After one ingredient upgrade the flow should end with isUpgradeScreenOnBoardingDone set.